The per-file progress adapter in the upload progress tracker is named `_BulkUploadProgress`. The name reads like a private helper and is easily confused with `BulkUploadProgress` itself. It should get a clear public name that says it reports progress for one file. This is part of a general cleanup of misspelled and misleading names.

`BulkUploadProgress` keeps a shared running total. `GetFileProgress(filename)` hands back a small `IProgress<long>` wrapper that binds one filename, so an uploader that only accepts `IProgress<long>` can still report into the shared tracker. That wrapper is called `_BulkUploadProgress`. The leading underscore suggests a private field or helper, and apart from the underscore it matches its owner. Neither hints that it is per-file. I'm renaming it to `FileUploadProgress`, which fits both the doc comment and the `GetFileProgress` method that builds it.

The rename is purely mechanical. The class declaration, its constructor and the return type and `new` expression in `GetFileProgress` all change together. The fields `_filename` and `_progress` and the reporting behaviour stay as they are. Any other code that names `_BulkUploadProgress` directly, rather than going through `GetFileProgress` or `var`, still needs a look. It would no longer compile, so the build will catch it. No behavioural test is needed; a successful build plus the existing upload progress tests should be enough.